After a win, the score panel shows the total cube count. After a Retry and a second win, it still shows the total from the first win instead of the new one. The panel should show the current total after every win.

Right now ScorePanelGuiController replaces the "x" placeholder inside totalCubeText.text itself. The first win turns "Cubes in total: x" into something like "Cubes in total: 5". After that there is no "x" left in the text. So every later win calls Replace on text that no longer contains the placeholder, and the old number stays. The comment in that block already admits this. I'll keep an unmodified template in a new string field, defaultTotalCubeText, and format from it each time. That follows how defaultScoreText probably works for the score line. Parsing the old number out of the label would be more fragile.

The level setup that builds the panel has to assign "Cubes in total: x" to the new field. An unset field would probably be null and throw when Replace is called. A test should win, retry, win again, and check that the label reads 5 and then 10. That assumes getCubeScore keeps adding across rounds, which I still need to check.